The pipeline-update code in the device service no longer lines up with the settings and module model it consumes. That model now names the SRT connection mode differently, uses different casing for the unicast routing value, exposes module IDs on the module instead of its settings, describes recording as allowed rather than disabled, and no longer offers the "is this a capture/streamer" checks as extension methods. The device code must be brought back in line with the current model so it builds again. Pipeline apply, teardown ordering, SRT listener handling and recording behaviour must stay exactly as they are today.

Today the pipeline-update logic here reads `srtStreamer.Settings.SrtConnectionMode` and compares it against `SrtConnectionMode.Listener`. It also filters modules with `m.IsAStreamerModule()` and `m.IsACaptureModule()`, written as extension calls on `IModule`. These appear all through the apply sequence. They decide which modules to disconnect, since streamers and recorders must let go of encoders first. They decide which captures to destroy and which to create, which captures get XMSL modules, which streamers raise the StreamActionChanged event on destruction, and whether an upstream root has a capture when deciding on cleanup. The model side probably no longer provides those members in that shape. The connection mode is now `SrtProtocolType` exposed as `SrtMode`, and the classification checks are static helpers: `StreamerHelper.IsAStreamerModule` and `Pipeline.IsACaptureModule`.

I am taking the smallest route: rename each use to the current member and change each extension-style call to the equivalent static call with the module passed in. I could add my own local extension methods that forward to the static helpers. That would keep every call site untouched, but it leaves a second, parallel way of asking the same question. The next model change would then have two places to fix. Calling the helpers directly keeps one source of truth. The listener branch keeps its meaning: a listener-mode streamer does not dial out, so its destination becomes loopback addresses, which pass the IP check that follows.

Other places have to move in step. The duplicate-module check and the host-resolution loop compare against Caller and Rendezvous, and both switch to `SrtProtocolType` and `SrtMode`. The unicast hostname lookup uses `RoutingScheme.Unicast`. Recorder and video-processor-source lookups read `ModuleID` from the module itself. The network-share token check should key on the same ID as before, and that is worth a look. The call to `ApplyChangesAsync` passes `!this.settings.AllowRecording` where it used to pass `DisableRecording`. That negation is the one spot where a slip would silently invert behaviour. The HLS ladder-level skip check now casts `streamingSettings` to `HLSSettings` instead of calling a helper. For a non-HLS streamer the cast yields null, so the `== false` comparison is false and the streamer is not skipped. That matches the intent that a null HLS setting does not count as disabled. I still need to check that `GetHLSSettings` took its value from the same settings object.

The edge cases are about identical semantics, not new behaviour. The capture and streamer classification must return the same answers for every module type. This matters most for Recorder alongside streamers in the disconnect step, and for the fail-safe processor path in cleanup. Other projects that use the old extension methods or enum names will need the same treatment, so I will rebuild the whole solution rather than trust this file alone.

Tests should pin down a few things. An SRT listener streamer still has its destination replaced by loopback. Caller and Rendezvous streamers still trigger hostname resolution and restart on an IP change. During a pipeline update, streamers and recorders are disconnected before encoders are destroyed, and captures are created before XMSL capture modules. A stopped streamer or a disabled HLS ladder level still skips connection. Disabling recording in the settings still reaches `ApplyChangesAsync` as the disable flag.